The win panel show and hide animations (SHOWWINPANEL and HIDEWINNERPANEL) pass a plain number as the repeat option. This does not match what the animation API expects, so the code does not build. Both animations should run exactly once and toggle the panel's visibility.

Both calls use this.Animate with an Animation whose callback only sets IsPanelVisible, true for SHOWWINPANEL and false for HIDEWINNERPANEL. They pass length: 1, Linear easing and repeat: 1. In the Xamarin.Forms Animate extension, repeat is a callback that returns a bool. After each cycle it decides whether the animation runs again, so an integer literal cannot bind to it. These calls are the probable cause of the build failure. The intent is clearly "run once", not a repeat count.

I could drop the repeat argument and rely on the default of no repeat. I prefer to pass repeat: () => false in both places. It states "do not repeat" explicitly and keeps each call's shape the same. Length and easing stay as they are. The surrounding try/catch blocks stay as well. A check should confirm the file compiles and that each animation sets the visibility once instead of looping. Other calls elsewhere that pass an integer repeat still need a look.